The process redefinable header control in the editor edits the package-level header, not the process's own. It shares data with the package header control, and whichever saves last overwrites the other. It should read and write the workflow process's own redefinable header instead.

Right now ProcessRedefinableHeader's LoadData and Save both take package.RedefinableHeader. That is the same object the RedefinableHeader control edits. The two controls show the same author, codepage and version, and on save the last one to write wins. The doc comment even admits the sharing. The fix is to point both methods at package.WorkflowProcesses[0].RedefinableHeader, the first process, which matches how ProcessHeader picks its process. Picking a process some other way would be inconsistent with the sibling control. I fully qualify the type as Aspose.Workflow.Xpdl.Elements.RedefinableHeader because the bare name is probably ambiguous here, perhaps against the control class of the same name. I'm not sure of that yet.

Edge cases: a package with no processes would throw on index 0. The process's header may also be null if the loader doesn't create it. Both still need a look. The RedefinableHeader control's comment must change so it no longer says it writes the same header as this control. A test should edit both controls with different values, save both, and check that the package and process headers each keep their own values.